In VipProxy, server pushes that update month-card and gold-investment data are received but ignored, so the UI never reflects them. Buying VIP also does nothing visible afterwards: on success the VIP info is not refreshed, and on failure the player sees no error.

Right now UpdateMonthCardInvest and UpdateGoldInvest have empty bodies, so the month-card and invest-gold updates the server pushes are dropped. rGetBuyVIPInfo is empty too, so the RetCode from a VIP purchase goes nowhere. The proxy already has handlers that process the reply messages for month cards and invest gold (rGetMonthCard, rGetInvestGold). The push messages carry the same types, so I can forward them to those handlers instead of writing a second update path that could drift.

For the purchase reply, the local state could be patched directly, but calling sGetVipInfo when code is 0 refetches the authoritative VIP state and runs it through rGetVipInfo. For a non-zero code I show the error text through OperateAlert with ErrorUtil.getValue. A test should check that a push triggers the same UI refresh as the request reply. It should also check that a failed purchase shows the alert and does not request VIP info.